The UML facade classes name their element kinds inconsistently. Some use `AllUmlTypes` members with a redundant "Uml" prefix (`UmlDuration`, `UmlCallEvent`), and others use lowercase path-style names such as `modelelement_behavior_functionbehavior`. Every facade should report its kind under the plain UML element name, such as `Duration`, so the kinds read uniformly and can be looked up uniformly.

In this class, `UmlType` returns `AllUmlTypes.UmlDuration`. Sibling facades return `UmlCallEvent`, `UmlConnector`, and similar names, and the function-behavior facade uses `modelelement_behavior_functionbehavior`. Since the enum members are moving to plain names, I point `UmlType` at `AllUmlTypes.Duration`. The same one-line retargeting applies to every facade that overrides `UmlType`. I rename the member rather than add a mapping layer, because a second naming scheme would leave the inconsistency in place.

The file also carries a `using static ...GenericTypesQueries` import. Here it looks unused, so I drop it, as in the sibling files. Where it might still be needed elsewhere has to be checked while compiling. Anything that persists or compares these enum values by name, such as serialized data or switch statements, needs a look. A test should assert that each facade's `UmlType` equals the expected plain-named member, for example that a duration facade reports `Duration`.